The generated CosmosV2 client cannot yet send a support request with the user's system details attached. Support staff need to know the debug file location, hub, operating system, product, system id and timestamp of the reporting machine. The client should let callers build a system-information input and pass it with an ask-support request. Fields the caller never sets must be left out of the request, not sent as null.

The input types here follow one pattern. ParamsInput and PagingInput each keep a private value and a private "set" flag for every field. The public setter records that the field was assigned, and an explicitly implemented interface member such as IsValueSet reports it. That flag lets the formatter tell "never touched" apart from "set to null". The new ask-support operation takes a nullable system-info argument with six string fields: debugFilePath, hub, os, product, systemId and timestamp. So I'm adding a SystemInfoInput class in the same shape. Each field is a nullable string paired with an IsXSet flag, exposed only through ISystemInfoInputInfo so the flags stay off the public surface. Timestamp stays a string, not a DateTime, because the formatter treats every field with the String formatter.

A plain DTO with nullable properties would be simpler. But it would make the formatter send every field, so null would override server defaults where the caller meant to leave a field out. Other changes have to line up with this one. ISystemInfoInputInfo needs to declare all six IsXSet members. The SystemInfoInputInputValueFormatter must check those flags and emit the camelCase keys. The formatter probably also needs registering with the serializer resolver, which I still need to check. A test should pin down three things: an unset property is absent from the formatted map, an explicit null appears as a null entry, and each key name matches the schema field.